When an export fails before the backup file is ever set up, for example because an existing file can't be removed or an export is already open, the error path still closes the shared data store and deletes the target file. This can close a store that another export still has open. Early failures should report their error and leave the shared store alone.

Each export routine has its own catch block. It calls dataStore.Close(), then Common.SafeDelete(expName), then chooses between the cancel message and the export error. The trouble is that the try block begins with checks that can throw before this routine has touched the store. One of them raises SyvoToResources.ExpAlreadyOpened. In that case the store probably belongs to an export already in progress, and closing it from here breaks that export. The second routine has the same catch, so both need the fix.

I'll keep a local storeOwned flag, start it at false, and set it to true just before dataStore.FileName is assigned. That is the point where this routine takes over the store. The catch then closes the store only if the flag is set. I'm leaving SafeDelete and the message logic unchanged. Deciding whether the delete is also wrong on early failures is a separate question that still needs a look. A test should make the already-opened check throw and confirm the store stays open. It should also confirm that a failure after Create still closes the store.